The AI opponent shuffle in SelectPlayerItemList never lets an entry stay in its own slot. Because of that, the opponent order is biased and not a fair random permutation of the 31 entries. Each possible ordering should be equally likely, so opponents vary properly between shows.

The loop runs i from 30 down to 0. At each step it draws num with Random.Range(0,i), which excludes i. It then copies randNum[num] into AI_rand[i] and moves randNum[i] down into the emptied slot. Every value still gets used exactly once, but for i above 0, position i can never receive the value currently sitting at index i. That makes this Sattolo's algorithm, which only produces single-cycle permutations, rather than Fisher-Yates. At i = 0 the range is empty and Unity returns 0, which happens to work but only by accident. Widening the range to Random.Range(0,i+1) makes it a true Fisher-Yates shuffle, and at i = 0 it picks index 0 legitimately.

I'm keeping the swap-down structure and only fixing the bound. I'll also update the comment so it describes the inclusive pick. UI_ChoosePlayerList has the same off-by-one in its 0..31 shuffle and gets the same fix. A test should seed Random and check that AI_rand is a permutation of randNum. Over many seeds, it should also check that some index keeps its original value, which the old bound never allows.